The status-to-boolean converter's Convert method is hard to read because its working variables have one-letter names: the result flag, the split keyword array and the cast amplifier status. Anyone checking why a control shows or hides for a given amplifier state has to decode them first. The same kind of opaque naming (arg1, processes2 and so on) appears in the start-up code. The names should say what each value holds, and the comments should agree with them. Every binding's behaviour must stay exactly as it is today.

Today Convert accepts a parameter that is null or a string, and throws ArgumentException for anything else. It lowercases the parameter and splits it on '|' into p, casts the value into s, and starts with a flag b set to false. Three blocks can set b to true. The first checks the connection status against "disconnected", "connecting" or "connected". The second checks the mode against "none", "stop", "eegdata" or "impedance", but only while the amplifier is Connected. The third checks "isrecording" when the status, cast to RecordingStatus, reports IsRecording, and that check runs whatever the connection status is. Finally, "invert" flips the flag with an XOR, and b is returned boxed as a bool.

The logic is sound. The problem is that b, p and s carry no meaning, and the comments have to explain around them. One comment even names "b" directly. I'll rename them to matched, keywords and status, because those describe what each holds: whether any keyword matched, the split keyword entries, and the amplifier status. I'll reword the comment that mentions b so it mentions matched instead. I'll leave inv as it is, since it sits right next to the "invert" keyword and reads clearly enough there.

The code itself suggests a tidier rewrite: a table from enum values to keywords, or a single boolean expression in place of the repeated if-blocks. I'm deliberately not doing that. Keeping the structure means the rename cannot change behaviour, and the quirks the comments describe stay easy to check against the code. Those quirks are that keywords are not trimmed, so "eegdata | invert" matches neither keyword; that a null parameter becomes a single empty keyword; and that Contains compares whole array entries, so "connected" does not match "disconnected". A restructure would risk quietly altering any of these, and this task is only about naming.

The same readability problem exists elsewhere, so I'll apply the same treatment there. In the start-up code, arg1 becomes remoteEndpoint, which matches the AcquireRemoteEndpoint property it feeds. arg2 and arg3 get names that say they hold the access-code and auto-start-exam arguments. In the routine that checks for already-running instances, processes2 should become acquireProcesses. Those changes are also pure renames. I still need to look through the rest of the project for other references to the old names, though they are probably all local variables.

Because nothing should change at runtime, a test's job is to pin down the current behaviour so the rename can be checked against it. Useful cases are: a non-string parameter throws ArgumentException; a null parameter gives false; "connected" with a disconnected amplifier gives false; "stop" with a disconnected amplifier gives false; and "connected" with a connected amplifier gives true. A parameter with spaces around the separator matches nothing, "isrecording" matches while recording even when not connected, and "eegdata|isrecording|invert" while recording gives false. ConvertBack should still throw NotSupportedException.